This helper class has accumulated clutter that makes it harder to read and maintain. Several places store results in locals that are never used, keep needless temporaries, or cast to a type the object already is. The number-to-words routine names its lookup arrays in a way that says nothing about their contents: ones, tens and the scale words. I want these spots cleaned up so the code reads plainly and compiles without unused-variable warnings. Nothing callers can observe may change: the taskbar handling, form sizing, image loading, property copying and number spelling must behave exactly as they do now.

There are three kinds of clutter here. The taskbar show and hide paths assign the return of `ShowWindow` to a `bool Result` that is never read. The hide path also builds a `Size` named `TenLeeUv` only to pass it through a cast, `((Control)objForm).Size`. The image loader puts the new `Bitmap` into an `Image newImage` and returns it on the next line. The property copier declares `oPropInfo` outside its loop, iterates with `oReusableProperty`, and copies one into the other on every pass. None of this does any work, but each one makes a reader stop and look for a reason that isn't there.

The smaller fixes are mechanical. I call `ShowWindow` as a statement and drop the unused return. I set `objForm.Size = new Size(600, 500)` directly. Since the property is reached through `objForm` without the cast, `objForm` is probably already a `Form` or another `Control` subclass, and I'll confirm its declared type before removing the cast. The loader returns `new Bitmap(str)` directly. I keep the comment about the stream having to stay open, because that constraint still applies. In the copier I make the `foreach` variable itself `oPropInfo`. That narrows its scope to the loop, so I need to check that nothing after the loop in that method reads `oPropInfo`. Today it would hold the last property there. The copy semantics stay the same: read-write properties are assigned as-is, references end up shared, and a read-write indexer still throws.

In `YCevir` the array names mislead. The digit buffer `xx` becomes `Rakamlar`, the ones words `BirElliDokuz` become `Birler`, the tens words `BinYirmiBes` become `Onlar`, and the scale table `Dogru` becomes `Katlar`. I considered restructuring the routine, for example pulling the hundreds word out of the scale table, since `Katlar[4]` being "Yüz" sits oddly among Bin, Milyon and Milyar. But that would change indexing that the `z / 3` and `k` logic depends on. A pure rename carries no risk of shifting any output, so I'm only renaming. The comment about digits being stored least significant first gets the new array name.

One thing I notice while renaming is that the three `Sonuc.Replace(...)` calls in the else branch discard their results, so they have no effect on the returned string. I'm only updating the array references there. Whether those calls are meant to do something is a separate question that still needs a look, and I won't mix it into a cleanup that promises unchanged output.

Edge cases to keep in mind: in the thousands group, the check comparing `Str` against `"Bir" + Katlar[1]` must still collapse a lone thousand to just the thousands word. The hundreds case still distinguishes `ct == 0`, `ct == 1`, and larger digits. Renames can't change these, but they are exactly where a typo between `Birler` and `Onlar` would hide, so I'll compare every index usage carefully.

For tests, I'd pin `YCevir` output for a spread of values: 0, single digits, 10, 19, 100, 101, 1000, 1001, 2000, 1000000, and a large value near the int limit. The expected strings should be captured from the current build. For the copier, I'd assert that read-write properties are copied and that read-only ones are left alone. For the hide path, I'd check that the form ends up 600 by 500.